The telemetry page's charts stay empty. Measurements are being collected into the voltage, current, power and cos φ collections, but nothing is plotted. The line series carry no data and no legend names, and the Y axes and series visibility flags are never given starting values. Users open the telemetry view expecting to watch Ua/Ub/Uc, Ia/Ib/Ic, P/Q/S and cos φ change over time. What they get is four blank charts. Every series should be wired to its data and have a readable name, and all of them should be shown by default.

The TelemetryViewCharts class already has the ten ObservableCollection<MeasureModel> properties, such as ChartValuesVoltageA and ChartValuesCos, and ten LineSeries<MeasureModel> fields, such as _uaSeries and _cosValueSeries. Other code probably appends measurements to those collections. Nothing connects a series' Values to its collection, though, so the charts never receive points. The series also have no Name for the legend or tooltip, and the grouped properties the view binds to (VoltageSeries, AmperageSeries, PowerSeries, CosSeries and the Y axis arrays) are apparently never filled.

I'll add a constructor that does this setup once. Each series goes through a small static InitSeries helper. It assigns the bound collection as Values and takes its name from StringResources (TelemetryLineSeriesUaTitle and the others), so the titles are localized. It also sets GeometrySize to 0 and Fill to null. A telemetry trace is dense, and per-point markers or area fills under several overlapping lines would make it hard to read. I'm using one helper rather than ten object initializers, which keeps the ten calls uniform and lets me keep the existing fields as they are.

After that I group the series into their charts: three voltage, three current, P/Q/S for power, and cos alone. Each chart gets a fresh Axis for Y, and every visibility flag starts at true. The visibility property setters may toggle the series' IsVisible, so I assign them after the series exist. That hook still needs a look. A test should build TelemetryViewCharts, add a MeasureModel to one of the collections, and assert that it appears through the matching series' Values. It should also check that every visibility flag starts true and that each chart's series count matches its grouping.